After the project's namespace imports change (Windows Forms now comes in alongside WPF), the partially qualified `Threading.Thread` references in the WPF contact list probably no longer resolve to the intended type. The control needs to build and behave exactly as before.

WPFContactList keeps three thread fields, IconThread, PopulateThread and ResizeThread. It also calls Threading.Thread.Sleep(2) after each Dispatcher.Invoke in the populate loop, so the UI thread can render between items. All of these name the type through a bare `Threading` prefix. That prefix depends on how the compiler resolves `Threading` from the imported namespaces. In a WPF class, `System.Windows.Threading` (where Dispatcher lives) is a likely candidate. With Windows Forms imports now being added around the project, the lookup is probably ambiguous or lands on a namespace with no Thread type. I still need to confirm the exact cause in the project-level imports.

The least invasive fix is to write out `System.Threading.Thread` in full at all four spots. I prefer that to adding an Imports line or an alias. A full name can't be broken again by later import changes, and it leaves the other names in the file untouched. Behaviour doesn't change: the same threads, the same 2 ms sleep. A clean build is the real check. A quick run that fills the contact list confirms nothing else moved. I should also search the project for other bare `Threading.` uses.